The capacitor part's comment features do nothing. Editing the part's binding should let the user type or change a comment. The "show comment" and "hide comment" menu actions should make that comment appear on or vanish from the part. The other component types need the same show and hide behaviour, so comments work the same way across all parts.

Right now CapacitorPartBinding is an empty method, so binding a capacitor part lets nobody enter a comment. ShowCapacitorComment_Click and HideCapacitorComment_Click are empty too. The CapacitorComment property and the CommentText element probably exist already but nothing drives them. For editing I'll reuse TextEditWindow, the way it is probably used elsewhere. I preload Text_input with the current CapacitorComment, open it with ShowDialog, and write the text back only when OK_btn_click is true. That way cancelling or closing the dialog leaves the existing comment as it is.

For show and hide, I set CommentText.Visibility to Visible or Collapsed. I use Collapsed rather than Hidden so a hidden comment takes no layout space. The LDO, resistor, single-control, load and generic handlers get the same two lines so every part type behaves alike. A test should check three things. Cancelling keeps the old comment. OK stores the edited text. The two handlers toggle CommentText visibility.